The revival-ad eligibility check in CheckToShowForRevivalAd is hard to read because it uses the opaque locals num and num2 for the stored high score and the current score. Make the condition self-explanatory for future maintainers without changing when a revival ad is offered.

CheckToShowForRevivalAd reads the stored high score from PlayerPrefs under "key_hs" into num. It copies ScoreManager.score into num2. It then offers the revival video only when four things hold: the score is above 10, 90 percent of the high score (via CMath.GetPercentage) is at most the score, AdService.IsVideoAvailable() is true, and IS_IN_REVIVAL is false. The names num and num2 hide which value is which, so the comparison direction is easy to misread.

I'll rename num to highScore and read ScoreManager.score directly in the condition, dropping the extra local. This is a pure readability change: the thresholds stay as they are, and so do the comparison operators and the short-circuit order. Reading score twice instead of once is probably harmless, since nothing in this synchronous check should change it between reads, though I'd confirm nothing updates score off the main thread. A test should pin that the offer appears at the same boundaries as before: score 10 gives no ad, and score exactly at 90 percent of the high score gives an ad.